The fee settings page has no way to open the management fee window. Users cannot change the project rate (项目费率), the 甲供材料 rate or the 取费依据 on the page's own rate table, and they cannot undo such a change. This part of rate handling is missing and needs adding.

FlList today is a list of FlItem rows keyed by Mc, plus its Add logic. The management fee window needs to read and write a few named rates: xmfl, gcfl, cldcfl, jgclfl and gclType. Without a helper, every caller would repeat the same steps: search for the row by Mc, treat a missing row as zero, and create the row on first write. So on FlList I'm adding one property per rate, each returning a small value item. The item reads a missing row as 0 and adds the row (Mc plus Zwmc caption) on first write. jgclfl is different: a missing row there means "not set", so it gets an optional item whose value is a nullable decimal. The items are made fresh on every get and hold no state, so they always reflect the current rows.

Undo goes through a memento that records the nullable current value. Undoing restores that value. When the value was null and there is no row, the write is a no-op and no row is created; if a row exists by then, its rate is set to 0. For undo to work from the window, PerformAction(Func) must also actually run the function and push the memento it returns. The test should set xmfl to 5 through the window's numeric box, check the rate table shows 5, then run 工程.撤销 and check the value is back to 0.